ESSgt, run without choosing a points file, should let me pick points one after another, numbering them 1, 2, 3 in order, until I press Enter. Today that placing mode does not work as it should and has no test guarding it.

Form_gt's placing loop resets identifikator to 0, calls doc.Editor.Drag with the insertBlock jig, and only keeps a point if identifikator is 1 afterwards. That makes the loop depend on a side channel that the jig probably does not set reliably. The prompt status that Drag returns already says whether a point was accepted. So I exit when that status is not OK, and Enter or Escape then ends the placing cleanly. When ucrtaj_3d_tocke is 0, each point still takes its Z from NumericUpDown1.

To cover this I need the test harness to cancel a file dialog. The Ui helper gets to treat a Nothing entry in AnswerFiles as a press of cancelButton. The test cancels the dialog and types three points, then an empty line, and clicks Button2. It should pin down the numbering 1 to 3, the order, and the flattened Z, which I expect to be 0 for the typed 3,3,3 and 4,4,4.